The packet field-info builders across the Bluetooth packet classes pass fixed bit widths with redundant `(int)` casts on integer literals, such as `(int)48`, `(int)16` and `(int)8`. This clutters long, already hard-to-read constructor calls and hides the parts that matter. The wanted outcome is plain literals everywhere, with exactly the same field names, widths, formatted values and flags as today.

In `RemoteOobExtendedDataRequestReply` the BD_ADDR entry passes `(int)48` both as the bit width to `PacketFieldInfo` and to `FormatValue`. An integer literal in C# is already `int`, so the cast does nothing, and the line reads worse than its neighbours. The C_192 and R_192 entries right below use `Count * 8` with no cast at all. Other packet classes write their 8- and 16-bit widths the same cast way, for example the Command Complete, Command Status and Write Default Link Policy Settings builders, so I want to clean them up together instead of leaving the style mixed. I am keeping the explicit `(ulong)` cast on the field value. It converts a real field type and probably picks the `FormatValue` overload, so dropping it could change which overload gets called.

Behaviour must stay the same. 48, 16 and 8 are `int` without the cast, so overload resolution for both `PacketFieldInfo` and `FormatValue` does not change. The generated field list stays byte-for-byte identical. This includes the Status branching on `0u` and the `1u..255u` range in the Command Status builder, which I leave alone. No test needs new behaviour, but an existing or quick check should confirm that BD_ADDR still reports 48 bits and formats the address the same way.